A snowpal's thrown small snowball should break on whatever occupier it hits. Today it behaves like any other arc-launched object and comes to rest on the grid after the hit. Other launched objects must keep their current landing behaviour.

When the launch path runs into a blocker, Execute records it as HitObject and issues an OnTargetedIntent for it. It returns early only if the projectile is a HoldableObject that is now being held, meaning it was caught. Otherwise it falls through to the landing logic, which destroys the projectile only when the end cell has no floor height or is out of range. A snowball therefore survives the hit. I want a protected virtual flag that defaults to false, so existing launches are unchanged. The snowpal's throw (a subclass of ArcLaunchIntent, probably this class) overrides it to true. When the flag is set, the projectile is destroyed with DestroyImmediate plus runner.OnObjectDestroyed, the same pair the out-of-range branch uses, and the method returns true.

The flag check must come after the held check, so a caught snowball stays intact in the catcher's hands. LandingCell appears unused and can be dropped, but I still need to confirm nothing reads it. Tests should pin three things. A snowball that hits an occupier is destroyed and still targets it. A caught snowball survives. Ordinary launches still land.